When the OCR full-text search table is migrated to its new schema, the companion map table can end up pointing at the wrong rows or at rows that no longer exist, so later updates and deletes of OCR pages can hit the wrong entries or leave stale ones behind. After either migration path, the map and the search table should agree, with no dangling mappings.

There are two migration paths. In one, the current "OcrTextSearch" is renamed to a legacy name and a fresh, empty FTS table is created under FtsTable. Nothing touches the map table, so any rows it holds still refer to entries from the old table. In the other, rows are copied from "OcrTextSearch" into "OcrTextSearch_migrating" without listing rowid, so the FTS table assigns its own rowids. The old table is then dropped. The map is probably keyed by the FTS rowid, and those ids are not guaranteed to survive the copy.

For the copy path, I'll include rowid in both the column list and the SELECT so every page keeps its id. That leaves the existing mappings valid and is cheaper than rebuilding the map. For the rename path, the new table starts empty, so no mapping can be valid. I'll clear the map there. The map table may not exist yet on an older database, so I ensure it exists before running the DELETE. The migration steps run in a try block with a catch, and how that catch treats a failed DELETE still needs a look.

Tests should pin down two things. After the copy migration, each page's rowid matches its pre-migration value and a map lookup still resolves to the right page. After the rename path, the map table exists and is empty.